The 3D viewer's metadata message handler still reads each item's name through `Type`. The data model library now exposes that name as `Key`, and the rest of the viewer is moving to the library's renamed members. Until this handler follows, it no longer matches the library. Every message the viewer accepts needs to reach the same action as before: zoom and ear selection, configuration toggles, bucket refreshes, camera settings, selection transforms, hide/isolate, navigator and viewport changes. No message should change its meaning.

The handler sets HH9Lf6mnrl to True and then walks metaCollection.Items. It compares metaItem.Type against a long chain of literal names such as "ZoomSelection", "HideFTSelection", "SaveWorkingSet", "ReuseBuckets", "SetCamera3", "setSelectionTransform" and "setNumberOfViewPorts". The matching branch then acts on metaItem.Value or calls a helper. Some branches depend on batch state. ShowModel and SetCamera2 clear ShowModel. hideSelected, clearSelection and toggleNavigator set HH9Lf6mnrl to False and leave the sub when Engine3D is Nothing.

The data model library renamed members the viewer relies on. In the other files I'm touching, column.Type becomes column.ColumnType, rowView.Row becomes rowView.ModelRow, rowView.TableView becomes rowView.Table, and ContainsKey becomes Contains. In the same way, the message name on a meta item is now Key. Type is probably gone from the item or now means something else, and I should check that before relying on either reading. So I'll switch every metaItem.Type comparison in this dispatcher to metaItem.Key and leave the branch bodies alone. metaItem.Value is still read as before. I'll confirm that member keeps its name in the library.

I considered two other approaches. One is a small extension property named Type that forwards to Key, which would leave this file almost untouched. That hides the rename and puts an extra layer between the viewer and the library, which goes against the direct renames done elsewhere. The other is turning the ElseIf chain into a Select Case on metaItem.Key. That would read better, but it rewrites every branch boundary, including the empty "FitWorld nt" branch, and makes an accidental behaviour change harder to spot. A plain one-for-one rename keeps the order of checks and every side effect exactly as it is.

Case matters in the edge cases. The comments say only the exact text "True" turns HideFTSelection on, so string equality here is case-sensitive. The key literals keep their current spelling, including the lower-case ones like "redoReuseBuckets", "cloneModels", "roamer", "pickPointsStart" and "hideSelected". The mixed "ReUseBucketSequence" also stays as written. Renaming only the member name leaves all of these alone. Unknown keys still fall through and do nothing. The "FitWorld nt" key still matches and has no effect. SaveSelection still toggles without a check, so two in one batch cancel out. SaveWorkingSet and SaveViews only toggle when the current state differs.

Other code has to change at the same time. That includes the cell-reading helper, the culling code, the actor lookup, the palette bucket code, and the visibility and override code that used ContainsKey. All of them need to compile against the new library together, or the viewer build stays broken. Any other place that reads a meta item's Type probably needs the same fix, so I'll search the project for it.

A test should send batches through the handler with each key and check the expected call or state change. HideFTSelection with "True" versus "true" should turn the setting on and off respectively. Sending SaveWorkingSet "True" twice should toggle only once. A ShowModel item should suppress the final refresh. An unrecognised key should change nothing. hideSelected with no engine should leave HH9Lf6mnrl False and skip the rest of the batch. SetCamera2 with an empty value should store String.Empty.